The test fixtures seed the ERP database with bare INSERT ... VALUES statements that rely on each table's physical column order and exact column count. That makes the seeding fragile. If a column is added to any of these tables, or the test schema differs in order or width from production, setup fails or silently writes values into the wrong columns. Then tests break or pass for the wrong reasons. I want every seed insert to say explicitly which columns it fills, so fixtures stay correct as the schema evolves and are readable on their own.

Today the helpers that build picking slips and inventory transaction slips, and several individual tests, insert rows with bare INSERT INTO table VALUES (...) lists. The affected tables include sfc_issm, bas_wrk, sfc_mo_pro, sfc_issd, bas_item_master, bas_item_planned, bas_stockroom, sfc_mo_bom, inv_stockroom_balance, pur_receive_master/detail, bas_item_loc, inv_lot_master, inv_loc_balance, inv_lot_balance, bas_stockroom_loc, inv_transaction_master/detail and inv_current. Each value is matched by position only. The reader has to know the table layout to tell that 90 is release_qty or that 'Y' on bas_item_planned is naj_jit_yn.

That positional matching is the root problem. A table with one extra column, even a nullable one with a default, makes a bare VALUES list fail with a column count mismatch. A reordered column quietly puts data in the wrong place. The sibling test files are getting the same treatment. One of them already names its columns for bas_item_master (item_no, item_name, item_unit, item_status, safety_qty), a different set than this file assumes. That probably means the real tables are wider than these positional inserts suggest, so naming columns is the only thing that holds up.

I'll add an explicit column list to each insert and keep the values and their order exactly as they are, so the seeded data does not change. I'll name columns in the same order the positional values were written. For example, sfc_issd becomes doc_nbr, doc_seq, item_no, stockroom, loc_no, tran_qty, lot_nbr, aux_qty. Pur_receive_detail becomes rec_nbr through posted_renew. Inv_transaction_detail ends with naj_pre_qty. I considered replacing raw SQL with a typed seeding helper, but that is a far bigger change for no gain in what the tests check. Dropping columns the tests don't read is also out, because it risks changing what the handlers see.

Edge cases remain. The INSERT ... SELECT forms stay positional: the one that adds the 'JIT' stockroom only if absent, and the inv_current one guarded by NOT EXISTS. They match the old column count today. If the table grows they would need the same fix, so I should check whether to name their columns too (bas_stockroom (stockroom, stockroom_name, loc_ctl), inv_current (inv_year, period, closed)) for consistency. Multi-row VALUES continuation lines keep working because the column list applies to every tuple. Column names must match the test schema exactly. Odd spellings like item_spk and naj_jit_yn need checking against it rather than guessing.

Beyond this file, the other test files that seed sub_ctl, naj_pps_pad, sub_soi, inv_bom, inv_item_balance and the balance tables are being converted the same way. There inv_stockroom_balance carries eleven columns, versus the three this file supplies. That confirms omitted columns must have defaults or allow nulls. I should check the schema script for that, because an explicit partial list only works if the remaining columns tolerate omission.

No new test is needed. The existing assertions on StockroomBack, LocNoback, getoh_Qty, checkinputData, QueryQrder and GetJITRec are the check. They should pass unchanged, which pins down that every value still lands in the intended column. Running them against a schema where these tables have extra columns is what shows the fixtures no longer depend on layout.